The UI tests each answer the task execution window with their own copy of the same handler. Most copies press Finish as soon as it is enabled, which can happen before the tasks have run. Every test should wait until its tasks have really finished, sharing one behaviour.

In this test the task-window answer does more than the others: it waits for btnClose to be enabled, and it also waits until no task in m_tasks has status None or Running. The comment says why: Finish is already enabled before the window's Shown handler starts the tasks. The copies in the other test classes check only btnClose.Enabled. So they can grab m_tasks and close the window before anything has run, and their status assertions then race.

Fixing each copy in place would keep the duplication, and the next copy could drift again. I'd rather put one static factory on UiFixture, TaskWindowDone, that takes a callback to receive the task list. It returns the answer function and every call site uses it. UiFixture then needs usings for DevExpress.XtraEditors and the backup UI namespaces. Tests should confirm that each collected task has a final status, for example Success, never None.